The first-run tutorial test only covers the default tutorial boss. It never checks the case where the player has already saved a friend bear (the Sexy edit boss) as their current user boss, and the game then uses that bear as the tutorial's first boss. We want the tutorial test to run through that path. It should confirm that the user boss is the one that appears, and that the boss phase of the tutorial still completes. Without this, a regression in that flow would go unnoticed.

Right now FirstRunTeachesSlicingThenTheBossAndTheOptionsBringThemBack starts at the menu with whatever boss state is the default. It sets the fish count to one below the stage's bossSpawnFishCount, slices a red fish and checks that the tutorial moves to kBoss. It then swipes across the boss hit object once in the kTryAttack phase and waits for kBoss to appear in ClearedTutorialPhase. That covers only the stock boss. I want the test to start with a saved friend bear, so I set the current user boss to EditBossType.Sexy through UserBossManager before pressing start. Doing this in the test, and not in separate fixture setup, keeps the scenario clear at the point of use. Once the boss state is reached, I'll assert GameManager.Instance.IsCurrentUserBoss so the test confirms the saved bear is really in play.

The friend bear probably has more health than the stock boss and survives a single swipe. So after the first swipe I wait about 1.5 seconds for the guide to release. Then I wait until the input system is active again and the boss is back in kIdle, and swipe a second time at the same point. Only after that do I wait for the cleared phase. The fixed wait plus an Until guard avoids swiping while input is still locked. It is worth checking whether the second swipe would break things if a bear ever died in one hit.